The reference tree for a loaded assembly breaks when one of its references cannot be found beside the assembly or in the runtime folder. Today the whole listing fails instead of showing what it can. The references that are found should still be listed, and a missing one left out. Separately, with a class that inherits an interface implementation from its base, the implementations list repeats the same method once per inheriting type. Each implementing method should appear once. Both need tests in the dependency test class.

GetReferencedDependencies walks assembly.GetReferencedAssemblies() and calls Host.LoadContext.LoadAssembly for each name. That looks beside the referencing assembly first, then in the runtime folder. When neither holds the file, it probably throws FileNotFoundException, which escapes the iterator and aborts enumeration of the whole node. I'll wrap just that load call, catch FileNotFoundException, and continue. I catch only that exception, not a broad one: a bad image or another IO failure is a different problem and shouldn't silently vanish from the tree. The try can't hold the yield, so I load into a local first and yield after the try.

For implementations, GetImplementations maps each non-interface implementing type to interfaceMethod.GetImplementationOn(type). A leaf type that adds nothing resolves to the same MethodInfo as its base, so the same method comes back twice. Adding Distinct() after the Select removes the duplicates and keeps the order of first appearance. I'll add a DependencyLeaf deriving from DependencyDerived to the sample types. The existing assertion expecting exactly DependencyBase.Measure and DependencyDerived.Measure then covers the duplicate case, and the comment beside it should say so.

The reference test should copy only the test assembly and the DependencyIndex assembly into a fresh temp folder. Then it loads the test assembly from there through a new Host and builds an AssemblyDependencyGraph with GetReferencedDependencies. It should assert that Melravik.PeInspector and mscorlib are still listed. It should also assert that Melravik.Mirror, which the test assembly probably references but which isn't copied, is absent. That depends on the runtime folder not holding Melravik.Mirror, which seems a fair assumption.